The signature-adjusting routine `f_by_ajustarImagen` has no test covering its output. It also writes a JPEG into a memory stream that nothing ever reads. I want the returned bytes pinned down by a test: their size, the stamped date text, and the corner colour. Dead work in the routine should not hide what it really returns.

In `f_by_ajustarImagen`, the image is stamped with `p_str_texto` through `s_textoenimagen` when that text is non-empty. The image is then saved as JPEG into `l_mem_stream`, but the method returns `f_by_convertirImagenByte(imagen)`. So the stream write is wasted, and it suggests the caller gets JPEG bytes when it does not. I'll drop that save and keep returning the converter's bytes, since that is already what callers receive. Whether `l_mem_stream` has any other use in the method still needs a look.

The test decodes the returned bytes into a `Bitmap` built from the fixture image with the date "13/12/2026". It asserts a 150×100 size. It scans x below 40 and y from 85 to 99 for some pixel with red channel under 100, as evidence the text was drawn. It checks the pixel at (149, 0) with `fp_bol_rojo`, which probably confirms the fixture's colour survives the resize at that corner. Decoding through a `MemoryStream` also proves the bytes are a readable image.